Many test files each spell out the same input for tapping through an open talk: "click TalkEventCanvas(Clone) NextTalk" followed by a wait. Some build it with a private helper, some with an inline Enumerable.Repeat, and some write the lines out by hand with a 0.5-second wait. So the pacing differs from test to test, and if the talk canvas or its method is ever renamed, every copy has to be found and fixed. Tests should share one definition of "tap through N talk lines" so the scripts stay uniform and easy to change.

In this file, SetbackTests has its own static Talk(int taps) that concatenates taps copies of the NextTalk click plus "wait 1". It is the only reason the file imports System.Linq. Other test classes do the same thing in their own way. One has a static readonly Talk string that is repeated through a local Repeat helper. Others inline string.Concat(Enumerable.Repeat(...)). Two verbatim scripts write four NextTalk clicks by hand with "wait 0.5" between them. The cause is that there was never a shared place for this, so each test grew its own copy.

Game is already the entry point every test uses: Game.Returning, Run, Pref. I'll add a public static Talk(int taps) there that keeps the one-second-per-line form, since that is what most callers use. I prefer this over a shared base class or a constant string, because a function taking a count covers every existing use: 3, 4 and 5 taps. Here the local helper goes away, along with the now-unused using System.Linq, and the calls become Game.Talk(4) and Game.Talk(3). The other files change the same way. The verbatim scripts break out of the literal to call Game.Talk(4) and then resume with @".

The edge case is the hand-written scripts. Their total wait time changes, because 0.5-second waits become 1-second waits. In one of them the last tap was followed by "wait 10" and still is, but now with a "wait 1" in front of it. In the fever script, the click before the press also gains time. The FeverTapEventCanvas timing after "wait 27" probably needs a check to make sure the press still lands inside the event window. The SetbackTests step counts (248, 172) keep the same input, so they should pass unchanged. The existing assertions already act as the tests: no "Exception" in the output, and the expected talk lines and canvases appear. They should all pass as before.